In the inspection-cost tests, two tests repeat the same block word for word. Each one adds four hours of job-class LABORER labour at a given rate and then closes the add window. The first test uses a rate of 30. The second uses 0, which means no rate is typed. Because the copies can drift apart, a later tweak to how job-class labour is entered could be made in one test and missed in the other. The tests should share one description of that step and keep the same expected rows and totals.

Two tests each pick "LaborJobClass" on the add applet and take the ILaborInspectionCost form. They clear the employee ID, set the job classification code to LABORER and enter 4 hours worked. Then they charge a rate, run Add, and assert that btnClose/CloseView succeeds. Besides how they get the form, they differ in the rate: 30 in the first test and 0 in the second. The first test does not fetch the form again here; it reuses the `labor` variable it already used for the jsmith entry. The second test fetches it fresh through Form<ILaborInspectionCost>(add, "LaborInspectionCost").

I'll pull this into a static helper next to Rows and the other helpers. It takes the VisualApplet and a decimal rate and fetches the form itself. That works for the first test too, because it is the same form on the same applet, and `labor.Employee.EmployeeID = ""` already shows the field is shared between entry kinds. The helper is the right size: it is a single "add job-class labour and close" step. A larger helper that also asserted the rows would not fit, because the expected rows differ between the two tests ("Job Class LABORER 120.00" versus "100.00" when the rate comes from elsewhere). The doc comment should say that a rate of 0 means none is typed, which is how Charge is already used elsewhere.

I need to check a few things. In the first test, the `labor` variable has to stay in place because it is still used before the call. In the second test, removing the local `labor` must leave nothing else depending on it. The existing assertions stay unchanged and act as the check: Rows and Total in the first test ("440"), and Rows in the second. No new test is needed; this is purely a refactor of the tests.